Loading a qualifying dependent's details fails, or finds the wrong customer, when the dependent's SSN is empty or is not a plain number. The W-7/ITIN indicator lookup should match the stored SSN text exactly, so the indicator reflects the right customer.

The W-7 indicator lookup builds its query by concatenating dc_d2441_qual_dep_ssn directly after "ssn=", with no quotes. The value is treated as a bare token, not as text. An empty SSN leaves a malformed condition. A hyphenated SSN may be read as an expression, and leading zeros can be lost when the value is compared as a number. Any of these makes XMLConnect.XMLQuery throw or return a different row, so mstrSpW7AppliedInd ends up wrong.

I'll wrap the value in single quotes and double any embedded apostrophe, so the comparison is always against the literal string. This matches the way ssn is probably stored as text. I don't know of a parameterized form for XMLQuery, so I'm staying with escaping in the string. I still need to confirm that dc_d2441_qual_dep_ssn can't be null here, because Replace would throw. A test should cover an SSN with leading zeros, one with dashes, an empty SSN (no rows, indicator left unchanged) and one containing an apostrophe.